The inventory window's gacha ticket dialog has no test confirming that it lists the tickets the player holds, grouped by gacha group. A regression could hide or misgroup tickets unnoticed. We want a test pinning the grouping, names and possession counts the dialog displays.

The dialog opened from InventoryWindow.GachaTicketDialog builds racks of InventoryGachaTicketRack, each carrying a GachaTicketDisplay with a GroupName and child InventoryGachaTicketInfo entries with Name and PossesionCount. Nothing currently checks that Rebuild produces the right racks for the logged-in player's holdings. I add a Fact in the same style as the neighbouring tests: inside a Login scope, instantiate the dialog from its prefab through DeckEditorJobTests.Blank, call Rebuild, then finish with PlayerLoop.Reset so the loop doesn't leak into other tests.

Prefab instances probably keep template racks and infos, and a rack may hold an info of its own as a direct child, so I count only active racks that have a GachaTicketDisplay. Inside each, I keep active infos whose parent is not the rack itself. I compare (group name, joined "name count" string) tuples as one sequence. The expected value assumes the test login holds three "Box lot ticket (2nd)" in the "Box lot (2nd)" group; I still need to check that the fixture actually provides that.